When the connection drops while the player is on the login screen, nothing tries to reconnect, so the player sits on a dead login page. The client should keep retrying the server periodically while in the login state. The "back to login" reason should appear only after a connection attempt, not immediately.

In the update branch of WsNetMgr, the only check is the heartbeat timeout, and it is explicitly skipped when MainRoot.GetCurGameState() is "CStateLogin". So once the socket is in enConnectStatus_DisConnected on the login page, nothing calls ConnService again. I want to add a guard ahead of the heartbeat check. It fires only in the login state, only when GetNetStatus() reports disconnected, and only after Time.realtimeSinceStartup has passed myReconnectInterval. It then sets that deadline to Time.realtimeSinceStartup plus reconnect_interval, calls ConnService and returns. Throttling on the realtime clock stops a connect storm every frame, and the status check stops a second attempt while one is still connecting. Doing it here, rather than inside the heartbeat logic, keeps the in-game timeout path and its loading-page exception as they are.

Elsewhere, Boot.OnConnectSuccess should close the message box only when success is true, so a failed retry doesn't hide it. CStateLogin should defer the back-to-login reason until it sees a connect attempt start and end. Tests should check that retries happen roughly once per reconnect_interval and never outside the login state.